Adding several users to a SharePoint group stops early. If one user in the list fails with the specific SharePoint error the sync already tolerates, none of the remaining users get added. The token refresh request can also fail whenever the client id, refresh token or secret contains characters that break form encoding. Every user in the list should be processed, and the refresh should work for any credential values.

In AddUserToGroup the for loop over userEmail sits inside a single try block. The catch deserializes ex.Message into an ErrorRootObject and rethrows unless the code is "-2130575293, Microsoft.SharePoint.SPException". When that error is swallowed, control has already left the loop, so every later user is skipped without a trace. I'll move the trace and the loop outside the try, so that each iteration has its own try/catch. A tolerated error then skips only that user. Any other error still throws and stops the run, as it does today. I'm keeping the inner braces and the existing indentation so the change stays small. jsonresult keeps whatever the last successful call wrote. A test should pass a list where the first user triggers the tolerated error and check that the later users still get posted. It should also check that a different error code still throws.

In the refresh-token method, formData joins client_id, _refreshToken and _secret in raw form, and only redirect_uri goes through WebUtility.UrlEncode. A secret containing '+' or '&' gets corrupted or split into extra fields. I'll encode each of these values the same way redirectURL is already encoded. A test should use a secret that contains '+' and '&' and assert that the posted body round-trips to the original value.